In the baton combat state, and in the cop-walk state too, the field that holds the ped being struck or approached is named as if it were the cop. The ped doing the swinging is actually the base class's Ped, and a comment has to warn readers about the swap. That makes the health budgets, ragdoll handling, health clamping and distance checks easy to misread, and it invites real bugs when someone edits them. The field naming should match what each ped is, and gameplay must stay exactly as it is.

Today CombatState takes a constructor parameter called copPed, which it passes to the base class as Ped, and a parameter called targetPed. It then stores targetPed in a private field that is also named copPed. As a result, every later use of copPed in the class refers to the victim. Without a strike limit, the budgets are computed from copPed.MaxHealth times _lethalFrac and _nonlethalFrac, with the non-lethal floor at 20. KeepTargetDown ragdolls copPed, ClampTargetHealth raises copPed.Health back to totalBudget, and the combat and go-to tasks aim Ped at copPed. All of that is correct behaviour, but only because of a comment explaining that the field copPed holds the target. CopWalkState has the same pattern with the same kind of warning comment.

The root cause is only naming. Inside the constructor, the parameter copPed shadows the field copPed. The field gets assigned from targetPed, so the one identifier means "the cop" in the signature and "the target" everywhere else. In CopWalkState this bites directly. The _teaseFakeArrest seed reads the constructor parameter copPed right after the field of the same name is assigned, and a comment has to say which one is meant.

I could leave the field alone and rename the constructor parameters instead. I don't like that, because the parameter names match the callers' view, cop first and target second, and they line up with the base class's Ped being the actor. The cleaner move is to rename the field to targetPed and keep both constructor signatures unchanged, so no call site has to be touched. The parameter targetPed and the field then share a name, and the assignment has to stay qualified as this.targetPed. The leftover parameter copPed is then only used for the base call and, in CopWalkState, for the random seed. That reading is now unambiguous, and I will rewrite the comments to describe targetPed plainly instead of warning about a swap.

Every reference has to move, because missing one would either fail to compile or silently bind to something else. In CombatState that covers the budget calculation, the event blocking, the 0xF25DF915FA38C5F3 native call and SET_PED_COMBAT_ABILITY on the target, and the distance and TASK_GO_TO_ENTITY call. It also covers healthAtSwing, the TaskCombatPed call, the landed-hit check, the end condition against lethalBudget plus nonLethalBudget, KeepTargetDown, ClampTargetHealth, CopAndTargetAlive, and the status strings. In CopWalkState it covers the distance checks, the vehicle drive-to coordinates, the debug log handles, and ShouldContinueChase. I will keep the name CopAndTargetAlive, since it checks both peds. Other state classes may use the same copPed-as-target convention and still need a look. I will also grep for any remaining field use of copPed.

There are few edge cases because nothing about behaviour should change. The null, Exists and IsDead guards stay the same, now on targetPed. The one spot that needs care is the seed in CopWalkState. It must keep reading the constructor parameter, which is the cop's handle, and not the renamed field. Otherwise the same ped would no longer get the same tease outcome.

A test should pin down the roles, not the names. After construction, the health budgets must derive from the target's MaxHealth. The ragdoll and the health clamp must apply to the target, never to the swinging Ped. The fight must end when the target's health reaches the budget floor or the strike cap, and the distance must be measured from Ped to the target. For CopWalkState, a test should confirm that the fake-arrest decision is still seeded from the first ped's handle, so it stays deterministic per cop.